The interop callbacks that hand values back to native code take two steps each time. First they store the result in a local, usually named `returnValue`, `result` or `__result`. Then they write that local through `pReturnValue` or return it. The local adds nothing. It makes the callbacks noisier to read and review, and the same pattern is copied across many bindings. Each callback should produce its value in a single expression that is written or returned directly. The behaviour seen across the native boundary must not change, including how booleans convert to and from bytes.

Today a callback like `BelsadexForUnity_BelsadexMetadataValue_Property_get_valueType` resolves the object from its handle and reads `valueType` into a `var returnValue`. It then assigns `*pReturnValue = returnValue`. The constructor callbacks for `BelsadexMetadataValueType` do the same with a `new` expression. One overload takes `type`, `componentType` and a `byte isArray`, and it converts the byte with `isArray != 0` before the constructor is called. In other files the scalar getters follow this pattern too: they declare a typed `result` and return it on the next line.

The local is never read twice and never adjusted, so it is pure ceremony. For struct results written through a pointer, assigning the expression directly to `*pReturnValue` means exactly the same thing. The right-hand side is still evaluated completely before the store, so a cast that throws, for example when the handle refers to the wrong type, still throws before anything is written to the native buffer. I inline the expression rather than just renaming the locals to something consistent, because a consistent name would still leave the two-step shape.

The details I must keep exact are the ones that carry meaning. The `isArray != 0` test has to stay as it is, so that any nonzero byte, 1 or 255 alike, still produces an array type, and the comment explaining that stays above it. Getters that return bools must keep the explicit `(byte)(1)` / `(byte)(0)` conditional, so that only 0 and 1 ever leave C#. Explicit casts such as `(System.SByte)` and `(System.UInt16)` in the metadata getters move into the return expression unchanged. Handle-returning getters keep wrapping their results in `ObjectHandleUtility.CreateHandle`. The attributes, signatures and `unsafe` modifiers are not touched.

The same simplification applies to the other binding files, across the `BelsadexUintVec4` constructors, the polygon raster overlay properties and the metadata value getters. I probably also need to find where these bodies are produced and update it, so the pattern doesn't return. A test should pin down that each affected callback returns or writes identical values before and after. It should cover `valueType`, both `BelsadexMetadataValueType` constructors with `isArray` set to 0, 1 and 255, a boolean getter returning exactly 0 or 1, and a wrong-handle cast still throwing.